Pressing any key on this activity form throws a NullReferenceException whenever the DvSearch grid has no current cell, for example when it is empty or before a cell is selected. Enter-to-next-cell navigation should still work, and other keys should never crash the form.

The ProcessCmdKey override reads DvSearch.CurrentCell.ColumnIndex and RowIndex at the very top, before it checks which key was pressed. This form-level hook sees every keystroke. So whenever CurrentCell is null (an empty grid or nothing selected), any key at all dereferences null and throws. The Enter navigation is the only code that needs those indices. One branch of it adds a row with DvSearch.Rows.Add() when the current column is the last one.

I'll fold the null check into the Enter condition and move the two index reads inside that block. I prefer this to wrapping the reads in a try/catch or returning early. Those would mean more code, and an early return could skip the base handling for other keys. I assume the method falls through to base.ProcessCmdKey for anything it doesn't handle, but I should check the end of the method. A test should confirm that Enter with no current cell no longer throws, that other keys work while the grid is empty, and that Enter on the last column still adds a row.